A scripted "call" command can only invoke a method when the number of words after the method name equals its parameter count. So there is no way to pass an argument that contains spaces, such as an axis name like "Mouse X" or a multi-word string. The last parameter should take all the remaining words, so that scripts can pass such values.

Right now Call looks through the object and then its components for a public method with the right name and exactly values.Length parameters. It converts each word with Convert.ChangeType under the invariant culture. A value with a space in it arrives as two words and fails the count check, so nothing matches. I'll loosen the match. A parameterless method still needs zero words. A method with n parameters accepts n or more words, and the words from position n−1 onward are joined with single spaces into the last argument.

There are some edge cases. Runs of spaces inside the original argument collapse, because the words were already split. Overload choice is still first-match-by-name, and an overload with fewer parameters may now win over a longer one that used to match exactly; that probably needs a look. Tests should pin down three cases: a call whose string parameter receives a multi-word value, numeric conversions for the earlier parameters still working, and a zero-parameter method rejecting extra words.